Across the geometry, drawing and chart-layout code, many small methods build a value, store it in a throwaway local such as r, res or result, and then return that local on the next line. This two-step pattern adds noise, triggers "unnecessary assignment before return" style warnings, and makes short helpers harder to scan. We want these methods to return the expression directly, with no change in behaviour. This is a readability and lint cleanup across the affected files, including the layout cache helpers.

In this file, getCache builds a GeomCacheElems from page, newPars and newCharts and returns it through a local named r. The helpers getDataCtx, getExprEnv and getParSelAccessorKey each build their key object the same way and return r. So does the method that assembles a ParCacheEnv from the dimensions, nextBreakOrNull, ptr, the data context and the selection key. None of these locals is read twice, mutated, or used for debugging. Each one only adds a line and a name. The same pattern shows up in the draw, LDOM helper and chart legend/bar code, so I am cleaning them all up together for a consistent style.

Inlining the create call into the return statement is the smallest change that keeps meaning intact. Argument evaluation order stays the same because the argument list is untouched. In the ParCacheEnv method, where the locals dataCtx and selElems feed the final call, I keep them, because they give the arguments names and each value is computed once. Where a comment sits just above a returned local, as with accum.dispose() in the draw code, I keep the comment.

The one edge case is a method where the local's type differs from the expression's type and the assignment forces a conversion. Here each local's declared type matches the create method's return type, so removing the local changes nothing. Existing tests for cache key equality and page drawing should pass unchanged. The useful check is that keys built from identical inputs still compare equal, which they should, since the same factory calls run in the same order.